The title bar helper casts the MAUI `Window` to `Element` before it reads `Handler?.PlatformView`. That happens in two places. The cast does nothing, hurts readability, and may trigger analyzer or compiler warnings. Please remove it and read the handler straight off the window, with no change in behavior.

In `WindowTitleBarHelper` there are two spots that reach the native WinUI window through `((Element)window).Handler?.PlatformView`. One gets the HWND for `AppWindow.GetFromWindowId`. The other is in `HideShellButtons`, which pattern-matches the platform view as a `Microsoft.UI.Xaml.Window` with a `FrameworkElement` root. `Window` probably derives from `Element` and exposes `Handler` itself, which would make the upcast pointless. It is noise, and it could draw a redundant-cast warning. I'll check that `window.Handler` binds to a member whose `PlatformView` has the same type as the one reached through `Element`. If it does, the explicit form and the direct form are equivalent.

I'll drop the cast in both places and leave everything else alone. The null-conditional still lets a missing handler pass null to `GetWindowHandle` in the first spot. In `HideShellButtons`, the `is not` pattern still returns early. Nothing else needs to change. A test doesn't add much here. At most, a smoke check that the caption buttons still get their colors and the shell buttons are still hidden once a handler is attached.